Daily mission progress gets recorded when a game is only being cloned to validate an action. The same action is then applied again to the kept game, so a player can be credited twice for one play. Progress should count once per real action.

Right now the effect that increments daily mission progress checks three things before calling PlayerSetup.ServerPlayer.DailyMissionProgressIncrement. PlayerSetup must be non-null, its ServerPlayer must be non-null, and context.SGame.IsGameOver must be false. Nothing stops it from running on a game that is a throwaway clone built to validate an action. When the action is later applied to the kept copy, the effect fires again, so the server player probably gets credited twice. SGame already has an IsValidateAction flag, so the straightforward fix is to add IsValidateAction == false to the same guard. I also update the comment to explain that the action is replayed on the kept copy.

The achievement-progress effect has the same shape and the same double-count risk, so I give it the matching guard. Other server-side side effects that run during validation probably deserve a look too. A test should run an action through validation and then through the real apply. It should check that daily mission progress goes up by the evaluated ValueEval exactly once, and that nothing is recorded when only the validate step runs.